Editing an existing professional's link for a resident and saving it overwrites who created the link and when, so the record ends up showing the editor as its creator. An edit should keep the original creator and creation time and only update the modified stamps.

Right now the save path for CurrentBWFP stamps ModifiedBy and ModifiedOn with the current user and DateTimeOffset.Now, which is right. It also sets CreatedBy and CreatedOn unconditionally, and the comment above it says openly that this happens even on edits. Each edit therefore erases the audit trail of who created the link. The fix is to set the created stamps only when IsCreateNewMode is true. I'm keying off the mode flag the view logic already has rather than checking whether CreatedOn is empty, because that check could misfire on records that never got a value. The comment needs rewording to match.

A test should seed a link created by user 5 at a fixed time and open it with EditMode=1. It should change Bemerkung and save as user 1. Then it should assert that the stored row keeps CreatedBy 5 and the original CreatedOn, takes the new Bemerkung, and has ModifiedBy set to 1.